Pressing Apply in the project options dialog can fail without telling anyone: errors are written to the console, not shown. When one driver's files cannot be converted (for example a Modbus tag with no block name), the user never learns about it. The driver's encrypted files may also be left decrypted on disk, and the other drivers' sections may be lost. When Apply fails, each failure should show one message. A failing driver's files should stay encrypted. The .lx file should keep a well-formed section for that driver next to the sections of drivers that succeeded. A .cfg that cannot be written should be reported as well.

Today the Apply path in FrmOptions writes the project's .lx and .cfg. With security on, it decrypts each driver's files, reads them, and encrypts the results. Where errors are caught, the message only goes to the console; the .lx encryption handler in VSFBEditor is one such place, with a catch that calls Console.Write. So a broken driver gives the user no sign at all. An exception thrown part-way through a driver probably also skips the step that re-encrypts its files, and it may stop the sections of later drivers from being written.

The fix has three parts. Reading and writing each driver is caught per driver, so one bad driver cannot stop the rest. Re-encryption runs whatever happens, so a failed read leaves the files as they were. Each caught error is shown to the user with MessageBox.Show instead of being written to the console. I am not using one try around the whole Apply: it would stop at the first bad driver and drop the LOCAL_IO section after it. A failing driver still needs its element closed in the .lx, so the file stays valid XML with the elements in order: Version, Node, the two Drv entries, then MB1 and IO. Writing the .cfg gets its own catch and message, because it can fail on its own, for instance when a directory stands where the file should be.

Some edge cases need care. The Modbus failure happens inside a Tag element, after the section has been opened, so closing must not depend on reaching the end of the loop. CRM455 is an MRT-family target, so LOCAL_IO should write exactly one options element, the MRT one, carrying ScanTime. A failure must not add a second one or leave a half-written one behind.

For testing, the existing picker test turns security on by writing a SecurityKey into options.xml under Application.StartupPath and restoring it in a finally block. I'll move that into a shared helper in NewDriverTests that runs a block with security on. I'll also give MessageBoxCloser an overload that takes a callback, so a test can count the dialogs it closes. The picker test should then use both helpers, and its behaviour should not change.

The new test builds a Modbus driver whose tag lacks a BlockName, encrypts its files, and adds a valid LOCAL_IO driver. It calls BtnApply_Click through reflection and checks four things: exactly one message box; the MB1 files still contain no "<?xml"; the decrypted .lx has the expected element order; IO has a single options element with ScanTime 100. Finally it replaces Plant.cfg with a directory, applies again with no drivers, and expects exactly one message.